Several numeric thresholds in the layer and raster code borrow named constants that belong to unrelated features. Examples are a line-handle minimum, an SVG unit conversion and a shape-corner point count. They happen to have the right value today, but changing any of those features would silently shift cut-frame detection and raster defaults. Each tuning value should stand on its own, and its meaning should be clear where it is used.

Right now cut-frame inference accepts a possible outer frame when outerInsideInner minus innerInsideOuter is at least AdvancedLineHandleMinimumMm. That is a handle-size constant, reused here as a 0.35 score margin. The raster default falls back to SvgMillimetresPerInch / intervalMm when the DPI is not finite or not positive and the interval is finite and positive, and to 318 otherwise. The tone levels come from ShapeCornerMaximumPointCount, and only the comment says this means 256. Each value is coincidental coupling. Anyone tuning line handles, SVG parsing or corner smoothing would change frame detection or raster tones without knowing it. The same pattern runs through assembly scoring, roof checks and bounds inflation elsewhere, so I'm inlining those literals too.

I'm inlining the actual numbers, 0.35 and 256, rather than creating new shared constants. These thresholds are local heuristics, not shared concepts. For the DPI conversion I'm switching to MillimetersPerInch, because it expresses the true unit relationship. I still need to check that it holds the same value as SvgMillimetresPerInch. Behaviour should not change, so tests should pin the current values. A frame margin of exactly 0.35 must still qualify. An interval of 0.0798 mm should give the same clamped DPI. Tone levels should stay at 256. The Math.Clamp bounds of 10 to 1000 stay the same.